In the gold edition, buying a virtual good or a lifetime good fails. The store registers these items under their plain ids, but purchases for them arrive under the "_gold" id, as currency packs already do. Lifetime goods are also never handed to Soomla as goods. Every purchasable item should be found and bought correctly in both editions.

Right now the initialisation in CustomSoomlaStore fills itemById with currency packs keyed by ItemId plus itemSuffix, where the suffix is "_gold" when Settings says Gold. Virtual goods and lifetime goods are keyed by their bare ItemId. The Soomla instances now get built with StoreItemId, which carries the "_gold" suffix in the gold edition, so lookups for goods come in under the suffixed id and miss. GetGoods also loops only over virtualGoods and never reports the lifetime goods to Soomla. The fix is to key goods and lifetime goods with the same suffix, and to append GetLifetimeGoods() in GetGoods. Changing the lookup side to strip the suffix would also work, but that would leave two ways of naming ids. Keeping the suffix in one place, the way currency packs already work, is simpler.

A test should run with Gold both on and off. It should check that every currency pack, good and lifetime good resolves from its store id, and that GetGoods includes the lifetime goods exactly once. I still need to check that GetLifetimeGoods doesn't already overlap with virtualGoods, which would produce duplicate entries. The other callers of itemById probably need the same check.